Every cache class that creates its per-item lock on first use before entering it should reliably find that lock afterwards. Today, after the base helper runs, the lock it creates may not be reachable through the class's own `_Locker` field, so the `_Locker[iItemId]` lookup that follows can fail. Each cache needs to see the lock collection the helper actually updated.

In `Clear`, the lookup and both `MarkDirty` paths, this class calls `LockerAdd(iItemId, _Locker)` and then indexes `_Locker[iItemId]` to take a read or write lock. The collection is passed by value. If the base `LockerAdd` builds or swaps in a new collection instead of changing the one it was given, which is probably the case (for example a copy-on-write replacement so readers never see a half-changed dictionary), the caller's field keeps the old reference. The next `_Locker[iItemId]` then misses the new entry, or different callers end up holding different lock objects for the same item.

I am changing the base helper's parameter to `ref`, so every caller's field points at whatever collection the helper leaves behind. I prefer this to having the helper return the collection, because `ref` makes a missed assignment a compile error. That forces the same one-token change in every cache class that derives from it, in both namespaces, including the `this.` and `base.` call forms. The rest of each method body stays as it is. A test should call `Clear` or `MarkDirty` for a fresh item id, then get data, and check that both calls work through the same lock without a `KeyNotFoundException`.